The parameter that `EnsureVisible` uses when there are no scroll buttons is named as if it were the X of the scroll-start rectangle. In that case the rectangle is empty, so the name misleads readers and callers. It should say what the value really is, and scrolling must behave exactly as before.

`EnsureVisible` takes `scrollStartRect` and also a separate integer, `scrollStartRectX`. That integer is used only when `scrollStartRect == Rectangle.Empty`, meaning there are no scroll buttons. There it measures the overshoot as `(right - scrollStartRectX) - 40` instead of `right - visibleRight`. Since the rectangle is empty on that path, the value cannot be its X. It is probably the left edge of the strip's other buttons, which the doc comment's "before the strip's right edge" phrasing hints at. I'll rename it to `buttonsLeftPosition` and update the inline comment to match.

This is a pure rename, not a change to the arithmetic. The `- 40` and the branch on `Rectangle.Empty` stay as they are. Any callers that pass the argument by name need updating, so the call sites elsewhere still need a look. A test should confirm that the scroll offset is unchanged for a tab overshooting the right edge, both with and without scroll buttons.